The console writes helper scripts, such as the display-settings clear script and the server start-mode script, into the shared C:\Users\Public folder and then runs them. Other users can change files in that folder before they run. These scripts should go to a location only the current user controls.

Right now the clear-display-settings handler builds its script path from CONST.SP_PATH_PUBLIC plus "cleardisplaysettings.cmd". The start-type checkbox handler does the same with "TempSpacedeskConfig.cmd". Both pass that path to SCUtil.CommandTempExecute, which writes the command text and runs it. C:\Users\Public is shared by every account on the machine. A file with a fixed name there can be replaced between the write and the execute, or planted in advance. The fix is to point both calls at the user's own temp folder. A new constant, SP_PATH_TEMP, built from Path.GetTempPath(), is being added alongside for the same purpose in the other call sites. Path.GetTempPath() returns a path with a trailing separator, so concatenating the file name stays correct.

I keep SP_PATH_PUBLIC itself, since XML_FILE_PATH still uses it. I only change where scripts are written. The registry start-type logic, which writes only when the command reports success, stays as it is. The display-settings call keeps passing true and the start-mode call keeps passing false as the third argument. A test should confirm that both scripts are created and executed under the per-user temp directory, and that nothing lands in Public.